The resource cover dialog's OK with a markup percent on a project resource is not covered by any test that checks it actually reprices the budget posts using that resource. We want the budget test to prove that a 20 % markup on the project's resource turns a post costing 500 into one priced at 600, on a real relational database.

The budget test today creates a project, saves a budget post with its calculation, and checks that the bank resource is copied into a project resource and that the post belongs to the project. It runs on the default AppHost. I switch it to AppHost(sqlite: true), like the statistics tests, so the markup command runs against SQLite rather than whatever the default host provides. I expect that to behave more like production, but that is an inference. Other handlers in this set now use AdditionId.Value inside queries, which also points toward translation to real SQL.

At the end of the test I fetch the single project resource through GetResources and read the post's PostCost. Then I set MarkupPercent to 20 and send ApplyResourceMarkupPercent. It must return true, because the dialog now treats false as an invoiced post and stays open. I read the post back through a fresh context, app.Db(), so no tracked entity hides the update. The test pins the cost at 500 and the resulting PostPrice at 600.